The switch-wings cutaway scene has no moonlight. We want a pale shaft of light falling through it, with a faint shimmer and a few specks of dust drifting slowly down inside the shaft. This gives the night setting depth and movement. The shaft should be placeable anywhere in the scene and work for more than one beam.

SwitchWingsScene already has small static helpers that return brightness values from t, but nothing draws a light shaft. I'm adding a private static helper that takes the beam as a four-corner quad plus an offset. That way each shaft can be positioned along with whatever it hangs from, and the same quad shape can be reused. It shifts the corners by the offset and fills the polygon in Moonlight with a low alpha. The alpha is 0.18 plus a 0.04 sine swing on t*3, which gives a gentle shimmer. If the array has fewer than four points it returns early, because the motes need corners 0 to 3.

Each mote reads SpeedFx.Hash with its index and a different salt. One hash gives a fall period of four to six seconds. Another gives a phase offset, and PosMod wraps the result into 0 to 1. A third picks the mote's place across the beam. I interpolate the top edge (corners 0 to 1) and the foot edge (corners 3 to 2) at that place, then move down between them. This keeps motes inside even a slanted quad. Because the hashes are deterministic, the motes are stable from frame to frame. A test should check that every mote stays inside the quad and wraps cleanly. Callers still need to be wired into the draw pass.